The bomb pickup action has problems cleaning up its pre-allocated bomb objects. When a bomb finishes emitting, its pooled object is returned to the pool, but the slot still holds a reference to it. Later cleanup can then return the same object again or hit a null slot and fail. Reloading bombs also throws away the old array without first returning finished bombs to the pool. Every pooled bomb object should go back to the pool exactly once, and cleanup and reload should never fail on slots that are already empty.

Right now the per-frame loop walks `bombs` and, for each bomb that is not null and no longer `Emiting`, calls `StopEffect(true)` and `RecycleObject()` on the entry in `bombsPrealocatedObject` at the same index. That entry stays in the array afterward. On the next pass the same bomb still isn't emitting, so the same object gets recycled again. The teardown loop then recycles every slot once more before it nulls the array. The loop also never checks that `bombsPrealocatedObject` exists, or that the slot is filled, before dereferencing it. The load path replaces `bombsPrealocatedObject` with a new array sized by `ActivationRemainingCount` and drops the old one without recycling anything.

My fix is to make each slot the single record of ownership. After a slot is recycled I null it. The per-frame check gets guards for the array and the slot. The teardown loop skips null slots. Before the reload allocates a new array, it recycles finished bombs from the old one using the same guarded pattern. I considered tracking recycled state in a separate flag, but the array is already indexed in step with `bombs`, so nulling the slot is simpler.

Edge cases: `bombs` and the old array can differ in length, since the array is sized from the remaining count. That index coupling still needs a look to confirm `bombs.Count` never exceeds the array length. Bombs still emitting at reload time are not recycled by this path. Tests should check that a finished bomb is recycled exactly once across repeated updates and teardown, and that reload and teardown succeed when some slots are already null.